The tool window management code in the Engineering Desktop windows implementation is cluttered with redundant casts. Expressions upcast an ENGToolWindow to ToolWindow or DesktopObject just to read Active, DefaultPosition or Parent, or cast a DockHost that is already a DockHost, and `as` is stacked on top of an explicit cast to the same type. This makes the logic in the activation, docking and floating paths hard to read and review. The code should express the same behaviour with only the casts it needs, with no change to how tool windows activate, dock, float or get observed.

Right now the code reaches members through extra casts. It checks Parent via `((DesktopObject)_window).Parent`. The trace in the active-state handler and the tabbed/TopRight docking condition read Active and DefaultPosition through `((ToolWindow)(ENGToolWindow)(object)_window)`. In the floating-form branch, `_control.Parent as DockHost` is cast again to DockHost, and its InternalController is both hard-cast and `as`-cast to DockHostController. In the other file, the call to GetToolWindowCreator upcasts `activeWindow as ENGToolWindow` to the fully qualified ToolWindow. None of these casts changes which member is picked. They are just noise, and the double cast plus `as` falsely hints at a null-tolerant path.

My plan is to drop only the casts that are upcasts or self-casts. I keep `(ENGToolWindow)(object)_window` wherever ObserveWindow or the ENGToolWindow view of Active and DefaultPosition is used, since removing that would need knowledge of `_window`'s declared type. I read Parent directly from `_window`, which probably exposes it through its declared type, and I pass `activeWindow as ENGToolWindow` straight to GetToolWindowCreator. In the DockHost chain, one explicit `(DockHostController)` cast stays. The enclosing `is DockHostController` check already guarantees it succeeds, so dropping the redundant `as` loses no null safety.

The risk is member hiding. If ENGToolWindow or `_window`'s declared type declares `new` members named Active, DefaultPosition or Parent, or GetToolWindowCreator has an ENGToolWindow overload, then removing the upcasts silently changes which member or overload binds. I need to check those declarations before committing. A test should pin down that the docking decision for a TopRight default with a Right docking style on a Framewindow dock target still marks the window as floating, that ObserveWindow is called only when the window has a parent, and that the tool window creator lookup still finds the creator for an active ENGToolWindow.